The dictionary data-access class has misleading local names and a leftover unused field. The result of the insert's ExecuteNonQuery is named as if it were a new ID, but it is really an affected-row count. The SQL string built for the update method is named as though it were an insert. A static multi-language mapper field is declared but never used. The names should say what the values actually are, and the dead field should go, so readers stop misreading the code. Behaviour must not change.

In the insert method, the value returned by LiteDB.ExecuteNonQuery is stored in `nid`, and the method returns `nid > 0`. The comment right beside it already explains that ExecuteNonQuery reports rows affected, and that a single-row insert gives 1. So the name suggests an identity value that this code never gets. I'll rename it to `rowCount`. In the update method, the SQL text starts with "UPDATE T_DIC_DICTIONARY SET…" but sits in a variable called `insertString`, probably copied from the insert method. I'll call it `updateString` and pass that to ExecuteNonQuery.

The static `RecordMapper<MultiLangInfo> multiLangMapper` field is declared at the top of the class. Before removing it, I still need to search the class and any partial parts for references. It is private by default, so nothing outside the class can depend on it. I'm choosing plain renames over anything bigger, such as sharing the duplicated parameter-binding lambdas between insert and update. That would be a real refactor, and this task should stay purely cosmetic.

The same cleanup applies to the category DAL, where `modulelist` holds categories and becomes `categoryList`. Nothing observable changes: the SQL text, parameter names and return expressions are all the same. Existing tests that insert a dictionary entry, and that update it by global code, should still pass. A test could check that update returns false for an unknown global code and that insert returns true for one new row, so both return paths are pinned down.